The Angle drawing tool's mouse handling asks its panel for the value under the cursor, and that call no longer resolves cleanly after the panel interfaces changed. Angles must still pick up the correct value on indicator panels, both when pressed and while dragged.

Angle computes a model value from the mouse Y in two places. The first is mouse-down, where it stores `_firstModel` and `_currentBar`. The second is the whole-figure drag, where it takes the difference from `_firstModel` and the bar offset, resets the reference, then applies them. On the main chart (`Panel == null`) it uses `CurrentPriceBelowMouse`. Otherwise it calls `Panel.GetValueByY(e.Y)`. With the panel interfaces being reshaped (IPanel now redeclares `RelativeRegion` with `new`), that member lookup on `Panel`'s declared type is probably ambiguous or no longer reachable. The likely cause is that more than one interface in the hierarchy brings in the same member.

I'll cast `Panel` explicitly to `SyveFen.Indicators.other.IPanel` at both call sites. Retyping the `Panel` property or reshaping the base interfaces would affect every drawing object, so the cast keeps the fix local to Angle. The null branch stays as it is. The cast throws if some panel doesn't implement that interface, so that needs a look. A test should check that pressing on a sub-panel records the panel value and that a drag shifts the figure by the value delta, not a doubled one.